TransitiveEmitterSubject no longer fits the reworked subject decorator base or the new way TransitiveSubject is built, which now takes only a function that receives a push callback. The emitter should build against both again while behaving as before: it exposes its stream and starts out holding the initial value.

Right now the class overrides an abstract Underlying property with a protected setter, builds a TransitiveSubject from handle and init, and then pushes init into it. The base decorator now probably expects a get-only member called subject. TransitiveSubject now appears to take a single function that is given an onNext-style push callback, the same shape Channel uses. I override subject as a get-only auto-property and assign it once in the constructor, which C# allows. I build the TransitiveSubject from a lambda that passes each value from handle through to push. Stream keeps returning that subject.

Init no longer goes to the TransitiveSubject constructor, so the explicit OnNext(init) becomes the only way the starting value gets in. I keep that call. The constructor that takes an IEmitter, and any other subclasses of the decorator, still need checking for the rename. A test should check two things: a subscriber to Stream receives init, and later values produced through handle also arrive on Stream.